A method in the settings helpers builds a SortedDictionary of person types in a local variable and then returns it on a separate line. The project is clearing up these needless locals that are returned right away. Return the result directly, with no change to behaviour.

Right now the helper fills `personTypeDictionary`, a SortedDictionary<int, string> keyed by the `DefinedCardholderTypes` values. It maps Normal to "Normal" and Visitor to "Visitor", and maps the custom entries to `result.CustomPersonType3`, `CustomPersonType4` and so on. The very next statement returns that variable. The variable has no other use: no extra entry is added, nothing is logged, and nothing else is done with it. This is the same redundant-local pattern I am removing elsewhere, such as `httpResult` in the cardholder group controller and the `storeResult` locals in the audit store.

The fix is simply to return the collection initializer itself. The existing comment stays in place, because it still describes the ordering and the possible null custom names. The return type and the entries do not change. Custom entries can still hold null, so nothing there changes either. This needs no new test. Any existing test of the type ordering, and of null custom names, should still pass as it does now.